The project's core helpers have meaningless names such as Class0, Class11 and smethod_1. Callers, tests included, can't tell what a call does without opening its definition: whether it reads a setting, writes one, looks up firmware or downloads it. We want the settings store, the firmware server client and the other helpers to carry descriptive names so the code and its tests read plainly. Behaviour must not change.

Today the form and the tests reach everything through opaque names. Class11.smethod_1 reads a setting and Class11.smethod_2 writes one. Class0 holds the lookup and download against Samsung's servers, along with its nested FirmwareInfo struct. Class5, Class13 and Class1 each get handed the form in Form0_Load, and Class3 starts a session and carries the nonce. I'm giving them names that say what they do: Settings.Get and Settings.Set, FusClient with GetLatestFirmware and DownloadFirmware, Logger, Transfer, Decryptor, and FusSession.Start and Nonce. I'm renaming in place instead of wrapping the old names in forwarding aliases. Aliases would leave two spellings for every call and keep the old names alive. This is a pure rename with no logic changes, so argument order, the string keys ("Model", "Region", "BinaryNature", "AutoDecrypt"), and the parse and format pairing all stay the same.

Every reference has to move together, or the build breaks. That means the form's firmwareInfo field and its Load and FormClosing handlers, the client's internal calls, and the test helpers. In this test file, that's SaveSettings, the BinaryNature assertion, and the reflective window.Get<FusClient.FirmwareInfo>("firmwareInfo") lookup. That last one is keyed by field name, so the field name stays "firmwareInfo" and only the type argument changes. I still need to check other files for leftover old names. The existing tests should pass unchanged in meaning; they already cover settings persistence and firmware info size.